The activity definition edit form binds its "Is this item active" switch through `Value`/`ValueChanged`. That no longer matches `ActiveItemSwitch`, whose two-way binding is now named `Item`/`ItemChanged`. The form must bind the model the same way as the other edit forms, so the toggle keeps updating `_entity`.

Right now the activity definition form opens `ActiveItemSwitch<ActivityDefinitionEditModel>` with `Value` set to `_entity`. It also passes a `ValueChanged` callback that swaps `_entity` for the model the switch returns. `ActiveItemSwitch` is moving to one binding pair, `Item` and `ItemChanged`, across its callers. The sponsor, book, document information type and interaction definition forms are getting the same rename; the interaction form used `Entity`/`EntityChanged` before. Probably the old names simply stop resolving, so this form has to follow. The fix is a straight rename at sequence numbers 50 and 51. The callback body and the whole-model hand-back stay as they are. The existing comment still holds: the form's Model becomes a different object on the next render.

Sequence numbers must stay fixed, not shifted. I should still search for any remaining `Value`/`ValueChanged` bindings on `ActiveItemSwitch` that have not been renamed yet. A test should render the form, toggle the switch, and check that `_entity` is replaced by the returned model with its active flag flipped.